In this code-built window, the close button in the top-right corner is covered by the header row: the header's right-aligned buttons sit on top of it, so it is hidden or cannot be clicked. The close button must stay visible and clickable, and the header buttons must stay fully visible beside it.

Right now `closeBtn` spans all three grid rows, is aligned top-right and is 28 px high, so it sits at the right end of the 36 px header row. The header is added to `root.Children` after it. With equal z-order, later children draw on top and get hit-tested first, so the header probably covers the button and takes its clicks. The header's horizontal button panel is also aligned right, which puts its buttons in that same corner.

Two things are needed. I could move the `root.Children.Add` calls so the close button comes last, but that makes the stacking depend on call order. Raising the button with `Panel.SetZIndex(closeBtn, 1)` makes the stacking explicit and does not depend on call order. That alone would let the close button hide the rightmost header buttons. So I also give the button panel a 46 px right margin to leave room for the close button.

A check should confirm that the close button closes the window, and that every header button is fully visible and clickable next to it.